After a user deletes their own profile, the page sends them to the logout route, but the sign-out does not happen properly. They stay in a session for an account that no longer exists. Deleting one's own account should reliably end the session with a real logout.

Today, after a successful delete and the "Utente eliminato" alert, the profile page calls `_navMan.NavigateTo("authentication/logout")`. With the WebAssembly authentication library in recent Blazor versions, the logout endpoint probably expects the logout to be started through the navigation manager with logout state attached. A plain navigation to that route is then not honoured as a real sign-out. The comment next to the call says the intent is to end a session whose account is gone, so a logout that is refused defeats the point.

I'll use the `NavigateToLogout` extension from `Microsoft.AspNetCore.Components.WebAssembly.Authentication` and add that using. It keeps the same route and goes through the supported path, so I don't need to hand-craft history state or force a reload. I should check whether other places navigate to `authentication/logout` the same way. A bUnit test for deleting one's own profile should confirm the alert, then check that the navigation is a logout request carrying the interactive-logout state, not a bare URI change.